The main form's menu items still carry designer default names such as menuItem1, menuItem3 and menuItem5. This makes it hard to tell which Help entry is which, in the form code and in the tests. They should be renamed to descriptive names so each item's purpose is clear.

The form declares public MenuItem fields named menuItem1, menuItem2, menuItem3, menuItem5 and menuItem6, and wires up handlers with matching names. The names say nothing about what each item does. From the handler bodies, menuItem3 shows the "Encyclopedia Help" box, menuItem6 explains logging and menuItem5 explains statistics, though both of those use the caption "About Box". menuItem1 and menuItem2 have empty handlers and act as the Tools and Help-topics parents. I'm renaming them to menuTools, helpTopics, helpEncyclopedia, helpLogging and helpStatistics.

The fields are public and the test reaches them directly, so the rename has to follow through the declarations, the InitializeComponent setup, the handler names and the event hookups. I still need to check the rest of InitializeComponent for leftover references. In the test, only the field names change. It should still check that clicking each item yields exactly one box with the same caption, "About Box" for both logging and statistics. Keeping that assertion unchanged is what shows the rename kept behaviour the same.